Two clash-detection tests in PurgeTests each build the same fixture inline: a lighting fixture overlapping one unit of mechanical equipment, a second unit of equipment well apart, and a solid fill pattern. The four element strings are copied word for word into both tests. If the geometry or ids change, the two copies can drift apart, and the tests would then check different scenarios without anyone noticing. The fixture should be defined once, with a short note on what it represents, so both tests plainly share it and stay easy to read.

Right now ClashesOfTheCurrentViewAreSelectedAndColoured and ClashingElementsFoundAndCoordinatedInA3DView each call OpenPlant on Model, with "</Model>" swapped for a long string. Both strings hold elements 80, 81, 82 and 90. Element 80 is a lighting fixture with a box from 0 0 8 to 2 2 9. Element 81 is mechanical equipment from 1 1 8.5 to 3 3 9.5, which overlaps 80. Element 82 is equipment from 5 5 8 to 6 6 9, which touches nothing. Element 90 is the "Solid fill" FillPatternElement. The 3D-view test also puts a ViewFamilyType id 4 ("3D View", ThreeDimensional) in front of those elements.

The only problem is the duplication. Nothing in the behaviour is wrong. But these are the numbers the clash checks depend on: one pair overlaps and one unit stands alone. If someone edits one copy to try an edge case and forgets the other, the tests quietly stop covering the same layout.

I'll pull the four elements into a private string constant, Clashing, at class level next to the tests, with a summary comment. Each test then passes Clashing & "</Model>" into its replacement. The 3D test keeps its ViewFamilyType element in front. A Const fits here because the value is plain literal concatenation, which VB allows in a constant. I also considered a helper that takes a prefix and returns the whole model. I decided against it because the replacement call is already short, and a constant keeps each test's extra elements visible where they are used.

The concatenated result has to stay identical to what each test builds today. The order must still be 80, 81, 82, 90, with nothing between the elements. The closing "</Model>" must appear exactly once, which means the constant must not carry it. In the 3D test the view family type must still come before the clash elements. Other tests in the file may have similar inline fragments. I'll take a quick look for that, but I'll only fold in ones that match exactly.

This change adds no new behaviour to test. What matters is that both tests still pass without any change to their assertions: 80 and 81 are selected, 82 is left alone, and the colouring still finds the solid fill pattern. If either test fails afterwards, the fixture string was broken during the move.